Three designer operations do nothing except throw NotImplementedException. They are refreshing a table's fields after its DbTableName or SelectCommandText changes, retrieving a table's fields from the database (all of them or only the new ones), and registering a relation made by an import. So editing a table's source or importing relations either crashes or leaves the designer out of date. The wanted outcome is as follows. Fields are re-retrieved when the "Create fields automatically" option is on. The user is asked before existing or in-use fields are replaced. A database error shows a warning and does not throw. Imported relations appear in the solution tree.

All three of RefreshTableFields, UpdateDbTableFields2 and RegisterRelation currently throw NotImplementedException. Callers probably include the property grid after a DbTableName or SelectCommandText edit, a "retrieve fields" command, and the new DbImportForm, which adds relations when "Import relations between the tables" is checked. I rename the bool parameter of RefreshTableFields to ask because it decides whether to confirm. The method returns early unless MainForm.Instance.Options.AutoCreateFields is set. If ask is true and the table already has fields, it shows strConfirmRetrieveDbFields and continues only on Yes. Then it delegates to UpdateDbTableFields2 with all set to true, so the confirmation and retrieval logic lives in one place.

In UpdateDbTableFields2, replacing all fields can break objects that reference them. So when all is true I scan dbTable.Fields with C1DataSchemaManager.IsSchemaObjectUsed. At the first used field I ask once with strTableFieldsInUse and then stop scanning, so there is no prompt per field. Retrieval itself goes through SchemaImporter.RetrieveFields(dbTable, all). The database may be unreachable or the SQL invalid, so I catch the exception and show strCouldNotRetrieveFields with the message instead of letting it reach the UI handler. Afterwards I call propertyGridEx1_PropertyValueChanged(dbTable, false), so the grid and the changed state refresh. That call also runs after a failure, which is harmless. The constants strConfirmRetrieveDbFields, strTableFieldsInUse and strCouldNotRetrieveFields still need a look in Consts, and may need adding. The RetrieveFields signature also needs checking.

RegisterRelation only needs to make an externally created relation visible. ShowInList with m_SolutionTree and Consts.imgRelation does that, followed by a property-changed notification on dbc so the schema graph redraws. Tests should pin down these cases. With AutoCreateFields off, nothing happens. Declining either prompt leaves the fields untouched. A field in use prompts exactly once. A retrieval exception produces a warning rather than a throw. An imported relation appears in the tree.